The small collection type that holds either a single value or a list (ALPN protocol names, server names, key shares, TLS versions and similar) has an unclear name, so code that uses it is hard to read and review. It should have a descriptive name everywhere it appears, with no change in how the TLS handshake behaves.

In this file, `wxzba` reads the ALPN extension from the ClientHello and returns its protocol list as a `jxaao<string>`. When the segment is empty it casts `tzply<string>.mlqfs` to that type. The server-name method stores `serverNameExtension.oaiep` in a `jxaao<rooav>` and returns its first element as a string. The type name says nothing about what it is, a holder for one value or many, so I am renaming it to `OneOrMany<T>` rather than adding comments at every use. This is a pure rename: the control flow, the exceptions thrown and the messages stay as they are.

The name is used across the project, so every reference has to change together. That includes the ALPN and key-share extensions, the `dwtin` interface, `dwcfb`'s allowed-versions field and constructors, `CertificateRequestInfo`, the agent key methods, and the places that read `pcggc`. The explicit casts from `tzply<T>` and from `sfjwy.qwamk` depend on conversion operators on the type, which probably keep working once the type is renamed, but I still need to check them. The build catches any reference I miss. Existing tests should show that an empty ALPN segment and normal server-name parsing behave as before.